The WordPerfect conversion classes in CMS.Business.Doc stop compiling wherever they start an external process, because the bare name `Process` is now ambiguous or points at the wrong type. These places need to refer unambiguously to the .NET process type again so the build succeeds and conversions keep working.

Right now the conversion code writes `new Process()` and relies on a `using System.Diagnostics` directive to resolve it. It then sets `StartInfo` on the result, for example `FileName` to "CMSWpdToTextApp.cmd", plus the working directory and `UseShellExecute = false`. The problem is probably that something named `Process` has appeared in a namespace these files can also see, perhaps in CMS.Business.Doc itself or in one it imports. That would leave the short name ambiguous, or let the project type win the lookup. I'll confirm which type collides before I edit.

The smallest fix is to write `System.Diagnostics.Process` out in full at each construction site. I'd rather not use a using alias or rename the other type, because the new type may be wanted under that name, and a file-level alias would be one more thing to keep in step across several files. The same construction appears in other Doc classes, such as the `wpdConverter` and `cMSWorddocUpdatProcess` sites, so each one needs the same qualification. `Stopwatch` still resolves through the using. A clean build is the main check. A conversion run would confirm that the .cmd launch behaves the same as before.